Some test assertions store a value in a one-use local variable and compare against it on the next line. This adds noise and makes the checks harder to scan. Each such value should be read inline in its assertion, with the checked behaviour left exactly as it is.

In this test, the happiness check reads TestGame.Get<int>("GameController.CurrentOverallHappiness") into a local named happiness. The next line compares it with int.Parse(hud["Happiness"]). The local is used only once, so it just stretches the assertion across two lines. The neighbouring checks already read their values inline, for example the weather one with TestGame.Get<int>("WeatherHandler.CurrentWeather"). Folding the call into Assert.Equal keeps the style consistent. Nothing else in the test uses happiness, so the name can go.

Evaluation order doesn't change anything. The value is still read after the HUD dictionary is built and before the weather check. The expected and actual arguments stay in the same positions, so a failure message reads the same. The same cleanup applies to the coop egg-storage assertion in another test, where a one-use Building local gets inlined. No new test is needed, since the existing assertions should pass unchanged.